The auto-rotate step leaks imaging resources and can carry state from one call into the next. Each call creates a new ImagXpress without releasing the old one, and the component's Dispose never releases it. If anything fails partway, including the save that overwrites the input file, or the method leaves early, the loaded image, its processor and the OCR pages stay alive. The next call can then pick up the previous file's OCR page. Saved TIFF and JPEG output should also reliably come out in the requested format. Repeated calls must run cleanly, and each call must release its resources on every exit path.

Right now Execute starts by assigning a fresh ImagXpress to mImagXpress and unlocking it. Whatever instance the previous call left in that field is never disposed, and Dispose only touches mOCRXpress, so the last instance survives even that. ImageX x1 and Processor p1 are declared inside the try. The catch only wraps and rethrows, so nothing releases them when an error occurs, and the comment above the save says as much. When the measuring step runs, the "Reload image" branch assigns a newly loaded image to x1 and a new Processor to p1 on top of the old ones, so the binarised pair is simply dropped.

The OCR side is worse than a leak. Pages added to mOCRXpress.Document are not cleared on an error or on the early return. Because later code reads the first page, the next call can work on the previous file's page instead of its own. That is a correctness problem, so the cleanup has to run on every exit.

So I move the declarations of x1 and p1 above the try and add a finally block that disposes p1 and x1 when they are non-null, then clears the OCR document's pages. I guard the clear with a null check on mOCRXpress, because Execute can throw before Init has ever created it. I also guard it with PageCount > 0, so it does nothing when no page was added. A using block would be the obvious alternative, but x1 and p1 are reassigned during the reload, so a using scope would dispose the wrong object or none. The finally over hoisted variables avoids that. At the reload I dispose p1 and then x1 before loading again. Those calls are unguarded, so I still need to confirm that both are always assigned on the path that reaches that branch.

For ImagXpress I dispose any existing mImagXpress at the start of Execute before creating the new one, and I do the same in Dispose alongside the OCR object. Keeping one instance per component would also work. However, Execute creates and unlocks a new one each time today, and I would rather not change that lifecycle in this step. The finally must not dispose mImagXpress, because the object belongs to the component and Dispose covers it. I set mIsInitialized to false after disposal, as now.

In the save branch the TIFF and JPEG cases configure compression or subsampling, but they never set oSaveOptions.Format. What x1.Save writes therefore depends on whatever the options already hold. I set the format explicitly to Tiff and Jfif_Jpeg in those two cases so the output matches pOrigMediumFormatName. I also update the comment before the save to say the finally now releases p1, x1 and the OCR pages. Other files in this area get the same kind of per-call cleanup, so this one should match them.

Tests should pin down several behaviours. Two consecutive Execute calls on different files must each OCR their own page, even when the first call throws, for example during the save, or leaves early. Calling Dispose before Init must not throw. A TIFF input must be saved as TIFF and a JPEG input as JPEG. A run that takes the measuring and reload path must finish without errors from the disposals.